A member function's binding type is taken from the envoy of its selected method call target. When a target provides a model definition type without carrying an envoy, the binding is wrongly left empty. The binding should come from whatever qualified target the call target resolves to.

Today the member function sets ModelDefinitionType from SelectedMethodCallTarget.AssociatedEnvoy, and falls back to BindingKeyword.Empty when the target or its envoy is null. That ties the binding to the target being envoy-backed. There is now an interface for anything that gives a model definition type and an overriding one, and Envoy implements it. I'll read from the call target's QualifiedTarget instead, so any provider works and envoy targets behave as before. I'm keeping the explicit null check rather than a null-conditional chain, so a missing target still yields Empty instead of throwing. The DFIR compiler's CreateDfirMemberFunction reads OverridingModelDefinitionType the same way, so it moves to QualifiedTarget as well. That site dereferences QualifiedTarget without a null guard, which probably needs a look.

A test should cover three cases. First, an envoy-backed target gives the envoy's keyword. Second, a null target or a null QualifiedTarget gives Empty. Third, a non-envoy provider's keyword comes through.